Picking a wake level in Settings before loading a race has no effect on that race. For example, if wake is set to Off and a historical race is then loaded, its yachts still show wakes. The chosen level should apply to every race that is loaded or switched to, not only to races already on screen.

Today the wake level is applied only when the user clicks a Wake option. StateController remembers the choice in wakeState. However, the coroutine that builds a race ends by setting coroutineProgress to 1 and showing the race without looking at wakeState. Switching the active race also just sets each race's active flag and changes activeRace and activeRaceID. Yachts created after the click therefore get the default wake resolution.

The fix is to call setWakeResolution(wakeState) once the load finishes and again when the active race changes. That way the stored choice is reapplied wherever a new race becomes active. The alternative is to have each yacht read the setting as it is built. That would spread the setting into yacht construction, whereas setWakeResolution already knows how to apply it to a race.

The test should open Settings, choose Wake/Off, load Plain Regatta from Historical, and wait. It should then assert that the race has yachts but contains no WakePhysical child. The older look test that clicked wake levels during a played race probably overlaps with this and can be trimmed. Tests now touch persisted settings, so each run should keep its PlayerPrefs in its own data folder.